Grid/segment layout updates are unreliable. When bounds change along one axis, the second bound is sometimes never refreshed. Blocked Y ranges are collected as if they were along X. Newly created segment nodes lose their link to the key that produced them. These should all behave consistently so that layout stays correct.

In the axis refresh, the code uses short-circuit `||` between `RefreshBound(0)` and `RefreshBound(2)` (and likewise 1 and 3). RefreshBound plainly has side effects, so when the first call returns true the second bound is never updated. That leaves stale state until some later refresh. Switching to the non-short-circuit `|` makes both bounds refresh every time while keeping the same condition for calling `b(alongX)`. I prefer this over splitting the calls into temporaries because it is the smallest change. Separately, the blocked-Y collection passes `true` for the axis flag when it works on `ySegments` and `blockedYRanges`. The X counterpart probably passes `true`, so Y should pass `false`.

When a segment node is created, the new `MAXY.sAXd` never gets its `lAXx` field set. I'll assign `key as Ul7q`, which yields null when the key is some other type, so it degrades gracefully. Tests should check three things. When both bounds change, both get refreshed. Y blocked ranges should match the expected Y-axis results. Created segments should carry their key when it is a `Ul7q`.